The discard server's metaclass uses unreadable member names: its parent descriptor is fetched through an opaque static field, and its factory overloads carry a meaningless hashed name. Give them readable names that match the neighbouring server and thread metaclasses, so the class-reference code is understandable and callable.

MetaTIdDISCARDServer sets FInstanceTypeHandle to the TIdDISCARDServer type handle and links FClassParent to the TIdTCPServer metaclass through a field called __nb235c1e93c71e7796b98d39c. Its two factory overrides, one parameterless and one taking a Component owner, both use the name __n44d8890f883820620ec58307. I can't say where these names come from, but they hide intent. The descriptor being fetched is plainly the singleton, and the sibling TFTP metaclasses already assign it to a field named Instance. The overrides are plainly constructors.

Renaming only this file is not an option. The overrides have to match the virtual members in the TIdTCPServer metaclass chain, and the parent field has to exist under its new name. So the base metaclasses and every sibling server, including echo, daytime, DNS and the TFTP threads, change to Instance and Create in the same step. I also need to look for callers of the old names. A test should check that Create() and Create(owner) return a TIdDISCARDServer, and that FClassParent is the TCP server's Instance.